When loading a multi-part asset bundle fails, two paths repeat the same hand-written loop to unload the parts already loaded. This duplicated cleanup is verbose and easy to let drift apart. Both paths should unload earlier parts in one consistent, compact way.

The first path is the error branch, which logs the failing part and then breaks. The second is the else branch, which ends the coroutine with yield break. Each walks assetBundles with a foreach and calls Unload(false) on every loaded part. The error branch also calls assetBundles.Clear() afterwards. I want each path reduced to a single assetBundles.ForEach call with Unload(false), so the two read the same and keep passing false.

Dropping the Clear is the risky part. The comment says no bundle is registered and the event reports failure, so I still need to check what runs after the break. If anything there reads assetBundles, such as a count check or registration, the list must stay empty or be guarded some other way. A test should force a middle part to fail and confirm three things: every earlier part is unloaded, nothing is registered, and the event reports failure.